Changing scenes is not handled on the client. The world map's transfer button, the transfer icon at the top right, the newbie transfer window and an activity's return-to-town have no way to ask the server to move the role. Walking into an exit does nothing. When the server pushes the enter-scene message, only the scene id is recorded. The role is not placed at the new point, the old scene's things stay, the new scene's exits and NPCs never appear, and the main HUD icons do not follow the scene. Transfers and exits should work end to end.

Today the enter-scene handler, rEnterScene in FuBenProxy, handles Proto80400901 by storing scene_id in PlayerData and then doing the instance bookkeeping: clearing FuBenUtil.isfail and dropping the instance info panel when the new scene is not an instance. It ignores pixel_x and pixel_y. It also never touches the player's movement or the things in the scene, so after any scene change the hero stays where it was, possibly still auto-pathing, among the old scene's things. There are also no senders for the transfer and exit requests.

I am adding three senders to this proxy, since it already handles entering scenes. The two transfers take a BaseVo with sceneId, posX and posY and send Proto10400118 for a paid transfer or the free newbie Proto10400119. The exit sender only needs the target scene id and sends Proto10400120. FuBenCommand routes them through new cases, sTransferToSpecialPosition, sTransferNewBie and sSceneChange. On the push, I cancel the auto path and stop movement before setting the title point, so a walk already under way does not carry the hero on from the new position. Then ThingUtil.enterScene rebuilds the scene. It removes every thing except the player's out pet, moves the pet beside the hero, and adds the exits and NPCs from the scene config. TopRightPanel.instance may not exist yet, so I refresh it only when it is present, using canShowIcon. Cross-scene routing in WorldMapUtil.moveTo needs to walk into the exit toward the target scene first.

Tests should pin down four things. After a map transfer, the role's scene id and position match the push, and the map shows the new scene. Walking into an exit changes the scene, places the hero at the pushed point, removes the old exit and brings in the new scene's exit. The HUD icons go away in the newbie village. The scene's NPC stands at its configured point with its name from the robot config.